The main window's menu offers QR, Drop-off and License Plate, but there is no way to reach the PVS version of the license-plate screen. Staff who need PVS pricing, with a parcel's weight, width, length and height giving its size and surcharge, cannot open that screen from the POS. A "License Plate PVS" item is wanted on the main menu. It should ask for a consignment number and open the PVS screen on that consignment, the same way the existing License Plate entry works.

The main form's designer code builds a MenuStrip called menuMain. It holds three ToolStripMenuItems: mnuQR, mnuDropoff and mnuLicensePlate. Each item is created in InitializeComponent and given a name, size and text. Each has its Click wired to a handler in the form's code file, and each is declared as a private field at the bottom. Because the PVS screen has no entry here, a cashier cannot open it at all, even though the screen itself exists and can be driven by tests.

I am adding a fourth item, mnuLicensePlatePVS, and following the existing items field for field. I create it alongside the others and append it to the AddRange array after mnuLicensePlate, so it sits last on the bar. I give it a Name, a Size of 120 by 20 to fit the longer "License Plate PVS" text, and a Click handler, mnuLicensePlatePVS_Click. I also declare the private field. I am keeping to the designer pattern rather than adding the item at runtime in the constructor, so the designer can still open and edit the form cleanly.

The handler has to exist in the code-behind, or the designer file will not compile. I write it the way the License Plate handler is probably written. It prompts for the consignment number with an InputBox, puts the answer in the frmLicensePlatePVS Tag, and shows the form modally inside a using block. One edge case still needs a look: a cancelled or empty InputBox passes an empty Tag, and I need to check that the PVS screen handles that. Tests should open the PVS form on a consignment that has just been booked. They should check that the receiver name loads, that adding a parcel fills in its size, surcharge and chargeable weight, and that the parcel is still there after saving and reopening.